When a backup is imported from the legacy MPSystem through the import dialogs, the legacy operator login and password get set up, but the modern encoding side does not get the application's configured crypt key. Each import path should have that key in place before it starts.

In both import paths of this dialog, the one driven by loginBox/passwordBox and the step-one path using step1LoginTextBox/step1PasswordTextBox, the code sets ObsoleteEncodeService.Login and Password and then runs the migration work. Nothing there assigns ModernEncodeService.CryptKey. Anything later in the import that encodes values for the modern database probably depends on whatever key happens to be set already. Taking the value from GabinetDAO.Common.CommonGabinetSettings.CryptKey right next to the obsolete credentials keeps all the encoding setup in one place. It also avoids relying on some earlier code having set it.

The sibling import dialog has the same two paths, so I set the key there too, just before its IsCorrectPassword checks. While I am touching these areas, I also drop the duplicate or unused StafDataManagers using directives in several files. A test should run each import path once and check that ModernEncodeService.CryptKey equals the configured setting before any migration step runs.